Callers check whether a business component call worked by comparing against one of many differently named success members of BLL.LIB.GeneralBLL.ComponentStatus, such as EXECUTE_SUCCEFULLY, Ok, Succeed, NoError, Suc, Successfull, DoneSuccess, Success and ZeroStatus. The wanted outcome is one consistent success status that every caller checks, so the success checks read the same everywhere and are easier to maintain.

Here the code calls LoadAnbarGardeshKala on an axHesabAnbarReportComponent with axFil and dtSet. It builds a SodoZianGimatTamamShode row only when the result equals ComponentStatus.EXECUTE_SUCCEFULLY. Elsewhere, callers compare against other success names. I can't tell from this check alone whether those names all share one value. If components return different members for the same outcome, a caller may be checking for a value its component never returns. The plan is one canonical member, OperationSuccessful. Every comparison against a success member then points at it, and this check becomes equal to OperationSuccessful.

Aliasing the old names to the new value would keep callers compiling, but the inconsistent vocabulary would remain, so each call site is rewritten instead. The components themselves, which are probably in the BLL, still need a look, because they must return OperationSuccessful on success. Otherwise these branches would never run. A test should check that LoadAnbarGardeshKala returns OperationSuccessful when the load succeeds and that the row is then built.